Local variable names in several building-model classes are vague or break C# naming conventions. Examples are a pattern variable called `pipe` inside a pipe class, `payloadId` for wire ids, and snake_case names like `air_handler` and `return_`. Rename them so each name says what it holds, with no change in behaviour.

In `PlumbingPipe.ReplaceGeometry`, the type pattern binds the incoming geometry to a local called `pipe`. That local then feeds `ValidateSystemGeometry`, the length and fitting-count calls for the plumbing material requirements, and `UpdateGeometryAndCost`. Inside a class that is itself the pipe, `pipe` reads as if it meant the element rather than its `PlumbingPipeGeometry`. I'll rename it to `pipeGeometry` at the binding and at every use. I'm renaming rather than restructuring because the flow is already correct: the type check, the validation against the current `System`, and the cost built from `costs` plus the existing `Cost.CostCode` all stay as they are.

The same cleanup covers a few other spots. `payloadId` in the wire cascade delete becomes `wireId`. In the HVAC commands, `return_` and `air_handler` become `returnRegister` and `airHandler`. I'll also inline the single-use `footprint` local in the planar host service. Other files probably have similar names and still need a look. These are pure renames, so no new test is required. The existing tests for geometry replacement and cost recalculation should still pass once everything compiles.